When two cars are heading for the same waypoint, the race standings put the wrong one ahead. The car still farther from that waypoint is ranked in front of the car that is nearly there. The car nearer the waypoint it is approaching should rank higher. Live positions should then match what players see on track.

The bubble pass in PositionManager sorts positions descending by currentPoint. When two cars share the same currentPoint, it compares each car's distance to waypoints[valI]. It swaps when the front car is closer than the one behind, which leaves the farther car ahead. The existing comment says this is because the farther car has passed the waypoint by more. That only holds if currentPoint is the waypoint already behind the car. As I understand it, currentPoint is the next waypoint still ahead. In that case the car farther from it is behind, so the tie-break is inverted.

The fix is to flip the comparison so the pair swaps when Mdistance > Pdistance, and to rewrite the comment so it states the real meaning. I keep the primary ordering by waypoint index unchanged. Equal distances still cause no swap, so the order stays stable. Other files that read currentPoint probably need a look to confirm they agree on its meaning. A test should put two cars on the same currentPoint at different distances and check that the nearer one ranks first.